The app's strings exist only in American spelling, so British users see "Favorite" where they expect "Favourite". A British English resource set is wanted that returns British spellings where they differ, while the default resources keep their current text.

Today the tests cover only the default `Resources` class. `EveryPropertyHasTextAndTheTableNoOtherKey` is a theory over a resource type: it reflects over the public static string properties and checks that each one has text and that the table holds no other key. With a British class `Resources_en_gb` added next to `Resources`, the cheapest way to hold it to the same standard is one more `InlineData` on that theory. That keeps both tables under a single rule, so a key missing from the British table, or a stray key in it, fails the same way it does for the default one. Writing a separate test just for the new class would repeat the reflection check for no gain.

The theory alone cannot tell whether the British class really differs. So I also want a fact that pins the spelling split for one known key: `Resources_en_gb.MarkedFavorite` returns "Favourite" while `Resources.MarkedFavorite` still returns "Favorite". I will also add a line in the console sample that prints both values side by side, so the difference can be checked by eye.